The generated serializer `Write` methods for the battle table types (the leader-skill, passive-skill and scene-chest-group tables and their records) copy every optional scalar field into a throwaway local before handing it to `ProtoWriter`, e.g. `uint __tmp = obj.serialize_type;` and then `WriteUInt32(__tmp, writer)`. The same noise shows up across sibling serializer files. It makes these long, repetitive methods harder to read and review, and it obscures which field goes with which header. Clean this up so each write reads the field directly, and keep the bytes on the wire identical for every message.

Today each optional field in these `Write` methods follows one pattern. The method checks the `...Specified` flag and copies the field into a block-scoped local named `__tmp`. It writes the field header with `WriteFieldHeader(n, WireType.Variant, writer)`, then calls `WriteUInt32` or `WriteInt32` with the local. This covers `serialize_type` and `max_index` on the table containers, and `record_key`, `id`, `level`, `desc_int`, `desc_type`, `desc_type_sex` and `combat_power` on the records. The local does nothing. It is read exactly once, in the value write that follows the header write, and nothing happens between the copy and the use except the header write, which takes no reference to `obj`. The sibling serializer files use the same pattern with different local names: `serializeType`, `maxIndex`, `recordKey`, `val4`, `val40`, and so on.

The fix is to pass `obj.field` straight into the writer call and drop the declaration. I considered renaming `__tmp` to something descriptive, as the sibling files already do. That still leaves two lines where one is enough, and the named locals elsewhere are just as redundant. I also considered folding header and value into a helper per type. That would change the call structure of generated-style code across many files and touch more than this cleanup needs. Inlining is the smallest change that reads clearly, and the same mechanical edit applies in every file.

Evaluation order is the only behavioural question. Before, the field was read, then the header was written, then the value. After, the header is written first and the field is read when the value call evaluates its argument. For that to matter, `WriteFieldHeader` would have to mutate `obj`, or the property getter would need side effects or be racing with another thread. These look like plain fields or auto-properties, so the output should be byte-for-byte the same, though I should confirm the members are not computed properties. The types stay the same too: `uint` goes to `WriteUInt32` and `int` to `WriteInt32`, so no implicit conversion sneaks in. In particular, a negative `record_key` still goes through `WriteInt32` and is still sign-extended as the existing comment describes.

The explanatory comments inside these blocks need to survive. One notes that `WriteUInt32` never sign-extends and so uses at most five varint bytes. Another says the field-2 header is 0x10 and that 300 encodes as 0xAC 0x02. A third says a `record_key` of -1 costs the header plus 10 bytes. They describe the encoding, not the local, so they stay correct. The blank line left at the top of each `if` block is harmless, though I may tidy it.

Beyond this file, the same pattern appears in the sibling serializers. They cover `BattleSkillGrowth`, `BattleAi` and `BattleAiDefaultParams`, and `ExploreMap` and its records. One of them also writes `damage_revise_rate` through `WriteSingle` with `WireType.Fixed32`, and that gets the same treatment. I'll apply the edit uniformly there and grep for any remaining `__tmp` declarations or single-use locals feeding `ProtoWriter.Write*` calls, so the codebase ends up consistent. The list-writing sections (`__list4`, `__list17`) keep their locals, because those are null-checked and iterated, not read once.

A round-trip test should pin this down. For each affected type, build instances with fields at edge values and serialize them before and after the change. The edge values are 0, 127, 300, `uint.MaxValue` for the unsigned fields, and -1 and `int.MinValue` for the signed ones. Both `Specified` true and false should be covered. The test asserts the byte arrays are identical, and that deserializing gives back equal objects.